After moving to MudBlazor 7, DynamicInput's inputs stop working. The boolean switch is still bound through the old Checked/CheckedChanged and UnCheckedColor parameters, which MudBlazor 7 no longer has, so it fails when it renders. The numeric and text fields still pass an ErrorChanged callback, which those fields no longer accept. DynamicInput needs to bind its inner MudBlazor components through the parameters MudBlazor 7 expects, so that every input kind renders and edits as before. It should also keep passing InvalidValue to each field as its Error state, and its documentation should say what it means now.

DynamicInput builds its inner components by hand in render fragments. For decimal, long and string values it opens a MudBlazor field. It passes InvalidValue as "Error" and attaches an "ErrorChanged" callback that writes the reported state back into InvalidValue. The bool template opens a MudSwitch<bool> and gives it "Checked", "CheckedChanged" and "UnCheckedColor". Attribute names in a RenderTreeBuilder are only matched at runtime. So when MudBlazor 7 renamed or dropped these parameters, the code kept compiling, and the failure only shows up when the component renders and gets an unknown parameter.

The switch fix is a straight rename: "Value"/"ValueChanged" replace "Checked"/"CheckedChanged", and "UncheckedColor" (lowercase c) replaces "UnCheckedColor". The existing CheckedChanged handler and boolValue stay as they are. For the fields, I drop the ErrorChanged attribute entirely. MudBlazor 7 fields don't report an error change back, so there is nothing to rename it to. That means InvalidValue becomes a one-way input: the field gets it as Error and keeps whatever is set here. I'll rewrite its summary to say so, because the current text claims the inner field sets it. Any caller that read InvalidValue expecting the field to update it probably needs a look. I leave the sequence numbers 14, 31 and 18 as gaps rather than renumbering. Gaps are harmless and keep the diff small.

The same migration runs across the project, and these files have to agree with it. The data grid column filter switch gets the same renames. Switch<T> derives from MudSwitch<bool>, so its own Value/ValueChanged collide with the inherited bool Value. It moves to SelectedValue/SelectedValueChanged, and it forwards UncheckedColor and Ripple to the inner switch. Checkboxes in the tag selector, the notification template dialog and the generated profile form move to Value/ValueChanged. Buttons swap DisableElevation=true for DropShadow=false. Every remaining string-keyed attribute against MudBlazor components should be searched, because the compiler won't flag them.

A bUnit test should render DynamicInput for each value kind and assert that no unknown-parameter exception is thrown. For bool, it should check that the switch reflects boolValue and that toggling it calls the handler. For decimal, long and string, it should check that setting InvalidValue true puts the inner field in its error state, and that editing the text leaves InvalidValue as it was.